Seconds-to-time conversions across the tool are built by multiplying by a bare tick literal, 10000000, in many places. Some of these use a plain int literal and others a long. The literal is hard to read and easy to mistype. Every seconds-based duration should state its intent plainly and behave the same as it does now.

Right now the "Run Time" column builds its TimeSpan from `checked(10000000L * BlackBox[record, 40])`. That is ten million ticks per stored second, written as a magic number. The same pattern repeats in the Duration helpers, the DD:HH:MM:SS register-pair formatters and the battery time-used fields. Some spots write `10000000` without the L and only get a long because the other operand is long. A reader has to check the digits to trust the scale. The framework already exposes ticks-per-second as a long, so I'll use `TimeSpan.TicksPerSecond` everywhere. I won't add a local helper or constant of my own.

The value is identical and already a long, so the results don't change. Each site keeps its `checked` or `unchecked` context. A test should pin down that a known second count, such as one that rolls past an hour, still formats to the same HH:MM:SS and DD:HH:MM:SS text. Any remaining sites beyond these files probably need the same sweep.